Heart regeneration ignores time spent with the app in the background or closed. When the player pauses or quits, the heart countdown is not recorded, so resuming or relaunching does not credit hearts earned meanwhile. Hearts should keep refilling while the player is away.

Right now OnApplicationPause in LAPMainControl has an empty body. OnApplicationQuit only calls PlayerPrefs.Save. Nothing records when the player left or where the heart countdown stood, so the in-memory countdown is all there is. The player info already has checkPauseIncreaseHeart, which takes a TimeSpan. Its comment says it reloads the saved heart count but keeps the in-memory countdown minute and second. So what is missing is the timing and the save hook.

On pause I record _pauseTime and call a new saveHeartTime on LAPPlayerInfo. It stores lastTimePlayed as ticks, plus the countdown minute and second, in prefs. On resume I take _resumeTime and pass the elapsed span to checkPauseIncreaseHeart. Quit also calls saveHeartTime before PlayerPrefs.Save, so a relaunch can work from the stored time. I keep the pause and resume times in fields here rather than re-reading prefs, because the in-memory countdown survives a pause.

A test should pause, advance the clock past one heart interval, resume, and check that the heart count rises. It should also check that quitting writes lastTimePlayed and the countdown values.